Trap cooldowns parse wrongly on machines whose system locale uses a comma as the decimal separator. A value like "1.5" in the trap data or in a cooldown upgrade comes out far too large, or fails to parse. Cooldowns should read the same whatever the player's regional settings.

In TrapItem, the base cooldown is read from trapInfo[0][7] with System.Convert.ToDouble, and the "cooldownModifier" upgrade case reads upgradesList[i][4] the same way. Both calls use the current thread culture. The data strings probably use a period as the decimal point, so under cultures such as German or French the period is not taken as a decimal separator. The value then becomes wrong or throws a FormatException. I fix this by passing CultureInfo.InvariantCulture to both ToDouble calls. This is smaller and more predictable than changing the thread culture for the whole game, which would also affect formatting the UI may rely on.

The other fields, cost, duration, damage and gemCost, go through ToInt32 on whole numbers, so they are probably fine, but any other float parsing in the project still needs a look. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" yields a cooldown of 1.5 from both the base data and the upgrade.